The car paint controller no longer builds against the updated shared game code. The buy call, the locked-car dialog string and the paint-index formatting for the analytics event all use older forms. I want the paint-buy flow to compile again and behave as before. A locked car still shows the "buy the car first" dialog, and unlocking a paint still logs the "Color" event.

OnClickBuy shows a dialog through i18n.GetString(ID.STRING_487) when the selected car is locked. Otherwise it calls BuyInfoModel.Buy with four arguments. OnComplete formats the paint index with a FormatDoubleDigit extension-style call. The other call sites across the project now pass a fifth argument to BuyInfoModel.Buy, and I give null here too. They also format through the static Utils.FormatDoubleDigit, so the extension form is probably gone. The dialog string should come from a named StringData constant, DIALOG_BUY_CAR_FIRST, instead of a numeric ID entry.

This is a mechanical port, so I keep behaviour the same. Null for the new Buy parameter matches what CarUpgradeController and the tests pass. I still need to check that DIALOG_BUY_CAR_FIRST maps to the same text as STRING_487 did. I also need to confirm that Utils.FormatDoubleDigit accepts the type GetIndexCarPaint returns. A useful test would buy a paint with enough diamonds and assert that the paint is unlocked. It would also check that the "Color" event label is carName_NN with two digits.